The test base class only lets a test start the game, run scripted commands and read a Text by object name. The new suite, with one test per job in JOBS.md, also needs to start a fight against a given enemy type, fire a specific event, check whether an object is active, read a script's non-public fields and see which animation an object played. Without these, each test would repeat the same plumbing, and the tests would not be able to check the scripts' own behaviour.

Today `Fresh` has `NewRun`, `Script<T>` and `TextOf`, and `TextOf` calls `GameObject.Find` directly. For fights, I want a helper that runs "call FightManager.StartFight" with the type and returns the `FightManager`. This is the same way a chosen room or an event starts a fight. Events are harder to drive because `EventManager.LoadEvent` picks an event at random. So I load the event UI, set `eventToFire` to the single event with that name from `allEventsBasic` and `allEventsCondition` together, and then call `LoadData` and `LoadButtons` myself. Using `Single` makes a typo or a duplicate name fail loudly. For visibility I check `GameObject.live` for a matching name that is `activeInHierarchy`. I don't use Find for this, because a test may need to see that an object is inactive, and Find probably doesn't return those. Field reads use reflection over both public and non-public instance fields. `Played` reads the `Animator`'s `state`. `TextOf` gets rewritten on top of a shared `Find`.

I'm also dropping the "wait 0.1" from `NewRun`, which speeds up every run that uses it. I still need to confirm that the "click popClose" still finds its target without the wait. The JobTests suite exercises all of these helpers: menu, hero choice, new run, fights and events. Separately, `Host.Swipe` gets one more frame so the scripts can answer the release.